A few version-handling behaviours in `SWVersion` are wrong.

- `Equals(object)` throws `InvalidCastException` when given an object of another type. It should return false.
- The field-by-field comparison that takes a "up to and including" field argument stops one field short. For example, passing `REVISION_ENUM` ignores the revision.
- That comparison does not handle a null second version.
- Formatting a version with an upper field beyond `BETA_ENUM` can run past the known slots.

These break ordinary equality checks and version comparisons.

`Equals(object)` does a hard cast to `SWVersion`, so any foreign object throws. That breaks the usual .NET contract and any collection or comparer that calls `Equals` with mixed types. Switching to an `as` cast turns a foreign object into null, which then has to give false. The comparison it calls must cope with null in either position. I still need to check which `CheckVersions` overload `Equals` reaches and how it treats null. The boolean comparison overload currently guards only `version1 == null`, so I am extending that guard to `version2` as well.

That overload is named "upToVersionPartAndIncluding", yet its loop uses `i < (int)arg`, which excludes the named field. The comment even documents that `REVISION_ENUM` only checks Major, Minor and Build. I am making the bound inclusive and fixing the comment to match. Callers that compensated by passing the next field up would now compare one extra field, so I need to look at every call site of this overload; `Equals` compares its `CheckVersions` result with `== 0`, so it reaches a different, int-returning overload.

In the formatting routine, `stupip` becomes `upToVersionPart` when neither the beta nor the checksum option is set. The loop then runs to `stupip + 1`, so a value above `BETA_ENUM` probably indexes past the slots the loop handles. Capping it with `Math.Min` at `BETA_ENUM` keeps the existing option precedence intact; I should confirm `System` is imported for `Math`. Tests should cover:

- `Equals` with a string, which should return false;
- the comparison with a null second argument, which should return false;
- two versions differing only in revision, compared up to `REVISION_ENUM`, which should be unequal;
- formatting with an upper field above `BETA_ENUM` and no options, which should not throw.